The booking details grid has a column bound to BookingId, but the column just shows the raw booking id instead of the service approval status users need to see for each booking. The address defaults also need to match the updated address model, where IsPickUpDefault and IsDeliveryDefault are plain booleans rather than nullable ones.

Right now the GridColumn with Field "BookingId", a width of 250px and Filterable false has no template, so the grid renders the id value as text. I want that cell to show the service approval information instead. I'll supply a Template attribute as a RenderFragment<object> that forwards the cell builder and row context to a RenderServiceApproval method. That keeps the approval markup in one method and leaves the column's existing attributes alone. The method still has to be written, probably in the base class or the partial class. It must cast the context to the row type and handle rows with no approval data. The next free sequence number is 1099, before the 1120 markup that follows.

Separately, the address model's IsPickUpDefault and IsDeliveryDefault properties are probably now non-nullable bool. Calling GetValueOrDefault() on them would no longer compile, so the Collection and delivery badge checks should read the properties directly. A test should confirm the badges still appear only when each flag is true, and that the approval cell renders per row.